Looking up a war field enemy variation by enemy ID and level currently throws NotImplementedException, so any code that needs a variation's data fails. The lookup should return the matching master entry, so that enemy variations at a given level resolve correctly.

FindByWarFieldEnemyIDAndLv in WarFieldEnemyVariationMaster is still a stub. It throws NotImplementedException and its parameters are the opaque arg0 and arg1. Sibling master classes are being filled in with the same pattern: a single GetFirstMatchedEntry call with a predicate over the entry's fields. I'll do the same here. I'll rename the parameters to warFieldEnemyID and lv and match on both e.WarFieldEnemyID and e.Lv. Both comparisons use uint, which fits the method's signature.

I'm not writing a custom loop or an index. The base helper already handles the iteration, and a two-key lookup only needs an exact match. If no entry matches, the method probably returns null, the same as the other finders, so callers may need a null check. A test should pin down that the right entry comes back for a pair that exists. It should also confirm that an ID matched with the wrong level does not return the entry, and that a pair with no entry behaves as expected.